When a player quits a drive, fails one, or quits a bus line and then picks the same mission card again, the mission can come up without its trailer. Picking a card and accepting should always give a full drive with its trailer, however many times that mission has been played and however earlier drives ended. Right now the cards get worn down by the drives that run from them, so the same mission cannot be reliably replayed.

Today GameData.UpdateMission stores the exact MissionManager.Mission object that the card holds. The drive then spawns its trailer and destroys it when it ends, through that same object. My reading is that this leaves the card's mission pointing at a destroyed or changed trailer rather than the prefab, so the next pick of that card has nothing to spawn. The cleanest fix is to give each drive its own shallow copy of the mission when UpdateMission is called. Mission has no clone method of its own, so I use object.MemberwiseClone through reflection. Reference fields like endLocation still point to the same objects, which is what I want. Only the field the drive swaps out has to stay separate. The other choice would be to restore the trailer prefab in every exit path: quit, fail, claim and the bus line. That is easy to miss in one of them.

Because the drive's mission is now a copy, the tests can no longer read the card's curMission and expect it to be the live one. Choose now returns GameData.instance.curMission after accepting. The video-reward test reads Penalty from curMission for the same reason. The new test runs a bus line and quits, then quits a drive, then fails by collision and claims, picking category 0 between each. It then checks that curTrailer exists and that parking at the drop-off completes the mission.